The dictionary tests reach into the import screen through reflection and call a private validation routine directly, then fill the path box by hand. That skips the browse button a user actually clicks, so the tests can pass while the real path is broken, and they break whenever that private method is renamed. Every test also leaves its temporary config folder behind in the temp directory. Some dictionary tests depend on sample rows that a fresh database may not contain. The wanted result is tests that drive the screen as a user does, clean up after themselves, and state their data needs.

Today the helper `importForm` shows `frmDictionaryImport` and then uses `GetType(...).GetMethod("checkAndReadImportFile", BindingFlags.NonPublic Or BindingFlags.Instance)` to invoke a private method with the file path. If it returns True, the helper writes the path into `txtImportDicFile` itself. So the code the browse button runs after its file dialog returns, and whatever it does with the chosen path, is never tested. The helper copies that behaviour by hand, and its doc comment says as much. This is the only use of `System.Reflection` in the file, so that import goes once the helper changes.

I want the helper to click `cmdSelectImportDicFile` and let the form run its own dialog. The harness already answers dialogs through `OnDialog`, but a common file dialog is not a WinForms `Form` it can catch. So I'll arrange the answer ahead of time with `AppHarness.PickFile(p_strFile)` and then call `PerformClick()`. I still need to confirm that `PickFile` exists in the harness with that meaning, or add it. Keeping the reflection and only renaming things would leave the test tied to a private name, which is the brittleness I want to remove.

Clicking the real button changes what the refusal test can cover. A file dialog can only hand back a file that exists, so "指定されたファイルは存在しません。" can't be reached through the browse button. The test then checks only the workbook with a lone "作業" sheet and no configuration sheet. It expects exactly one message, "取込処理に必要なシートが存在しません。", an empty `txtImportDicFile`, and no items in `ClstSelectImportShape`. I'll rename it to `ImportRefusesAWorkbookWithoutConfiguration` and build the form once, after the workbook is saved. It is odd to call the form twice when the first call now has nothing valid to pick.

Second, cleanup. `StartFresh` makes a `prodm-<guid>` folder under the temp path and points `XDG_CONFIG_HOME` at it, but `Stop_` never deletes it. The harness is getting a `Finish` that runs `Stop_` in a Try and removes that folder in the Finally. `Dispose` here should call `Finish` instead of `Stop_` and then delete `pFile` as before. The Finally matters: `Stop_` rethrows errors raised inside dialog actions, and the folder must still go when that happens. The other test classes switch their `Dispose` the same way.

Third, data. The round-trip test, the bad-values test, and the two `frmDictionary` tests read `SQL_DICTIONARY` or update `GroupShapeList` for `ShapeId = 1002`. Those rows come from the extra fixture rows, not the default start-up data, so each of these tests calls `AppHarness.ApplyFixtures()` right after `StartFresh("BPR")`. That makes the dependency explicit. The configuration-refusal test doesn't need them, and probably neither do the others that leave their setup alone. I'll check each one against what it queries.

What the tests must pin down: importing through the button fills `txtImportDicFile` only when the workbook is acceptable, and a workbook missing the configuration sheet yields exactly the one message with the list left empty. The round-trip must still keep the dictionary rows identical. Bad values must leave `lstBefore` unchanged. After each test, no config folder and no `pFile` should remain.